The FusionGC configuration presenter has two problems. Disposing it leaves it subscribed to the view and to the configuration parameters, and its general module information and specific module configuration table presenters are never disposed. A disposed presenter can therefore still react to events and stay alive. Separately, changing the C2 or C4 gas connector always overwrites the carrier gas of module 2 or module 4, even when that gas is marked as not connected. Disposal should fully detach the presenter, and the connector choice should only drive a module's carrier gas while that gas is connected.

Right now `Dispose` checks `mView` for null and then disposes only the IP address, part number and serial number presenters. The comment there admits that the table presenters and the handlers wired in `Connect` are left alone. So the view keeps `View_ConfigurationRetrieved` and `View_UseIPAddressSelectionChanged` subscribed, and the configuration parameters keep the handlers on C1/C2/C3/C4 gas connectors, the C2 and C4 connected flags, and `UseIPAddress`. The configuration objects hold delegates that point back at the presenter, so it can't be collected. Worse, a later value change runs handler code against a presenter that has already been torn down, which can call into disposed sub-presenters.

For cleanup I'll unsubscribe every handler `Connect` attaches, using the same delegate types, and then dispose `mGeneralModuleInformationTablePresenter` and `mSpecificModuleConfigurationTablePresenter` next to the three presenters already disposed. Removing with a freshly constructed `new EventHandler<...>(Method)` is fine because delegate equality compares target and method. I'll keep the explicit constructor form to match how the file already writes subscriptions. I'll unsubscribe before disposing the sub-presenters, so that no event arriving mid-teardown reaches a half-disposed object. I need to check `Connect` against my list to make sure I cover exactly what it subscribes, nothing more and nothing less. I should also confirm that `mConfiguration` and both table presenters are always set whenever `mView` is, because the existing null check only guards `mView`.

The second issue is in `C2GasConnector_ValueChanged` and `C4GasConnector_ValueChanged`. Each writes `GetResourceStringForCarrierGas` of the connector enum into `ModuleCarrierGas` row 1 or row 3 with no condition, and the C2 comment says outright that the connected flag is not checked. If C2 or C4 is marked not connected, whatever the connected-flag handler put in that row gets clobbered as soon as someone touches the connector dropdown. The fix is to write the row only when `C2ConnectedGas.Value` or `C4ConnectedGas.Value` is true, and to update both doc comments to say so.

I'm choosing to guard inside the connector handlers rather than subscribe and unsubscribe them as the connected flag toggles. Toggling subscriptions would spread state across handlers and make the new `Dispose` list conditional. The C1 and C3 handlers stay as they are, since they have no corresponding connected flag.

The edge case I care about is re-enabling. When C4 goes from disconnected to connected, row 3 should pick up the current connector value. That is probably the job of `C4ConnectedGas_ValueChanged`, and likewise for C2, but I need to read those handlers to confirm they write the connector's carrier gas when the flag turns true. Otherwise a guarded connector handler would leave the row stale.

Tests should cover four things. With C4 not connected, changing `C4GasConnector` leaves row 3 of `ModuleCarrierGas` unchanged. With C4 connected, the same change updates row 3. The same pair should hold for C2 and row 1. After `Dispose`, changing any of the watched parameters, or raising the view's `ConfigurationRetrieved` or `UseIPAddressSelectionChanged`, should cause no change in the module configuration and throw nothing. Ideally a test also checks that both table presenters report being disposed.